Across the Android fragments, every spot that turns configured HTML (marketing consent text, award summaries, voucher descriptions) into displayed text repeats the same API-level check. One branch uses compact-mode parsing on API 24 and above, and the other falls back to the old overload. This duplication is noisy and easy to get wrong. We want one shared way to do this conversion, with the visible text on screen staying unchanged.

In this registration fragment, the consent label is set from AppConfigHelper.Current.MarketingConsentForLoginOrJoinAndBookCase through an if/else on (int)Build.VERSION.SdkInt >= 24. The newer branch calls Html.FromHtml with FromHtmlOptions.ModeCompact. The older branch calls the single-argument overload. Both then call ToString, so only plain text reaches SetText with BufferType.Normal. The same block appears almost word for word in the maintain-tier, buy-vouchers, buy-points, native-booking awards and vouchers fragments. So I would rather put the version check in one helper under DALVIREN.Droid.AndroidHelpers than patch each copy. I'll call it HtmlTextHelper.FromHtmlCompact and have it return the Spanned result, not a string.

Returning the Spanned matters because the buy-points screen passes the parsed result straight to SetText without ToString. Every other caller keeps its ToString, so those still drop spans. Each call site needs the new using directive. The old Html and Build usings may no longer be needed, which is worth a look. A null or empty source string should behave as it did before, so the helper should not add its own null handling. A test should check that the helper picks the compact flag on API 24 and up and the legacy overload below that. It should also check that plain-text output matches for a sample consent string.